Changing or overwriting one of my own questions works with the wrong storage location. The save folder, the folder-existence check and the folder permission step all resolve the question path with the same setting, and it does not appear to point at my personal question area. Updates to my own questions should always read and write my own question folder, so that shared questions are left untouched.

Today this form calls ClsDB.GetPathNameNew(this.strKyokaID, "question", false) in three places. The first is in the try block that builds the save folder from textBoxID and then uses the current domain user for a permission step. The second is where OverWrite_ID is set and Directory.Exists is checked. The third is the later block that works from Globals.ThisAddIn.OverWrite_ID. In each case the result is joined with ClsDB.GetSaveFolder(id). The tests name two roots: a network question tree and a per-user MyData tree. I think the third argument picks between them, and false probably means the shared side. That is wrong for a form that only deals with the user's own questions. The exact meaning of the flag still needs a look inside GetPathNameNew.

I'll pass true at all three call sites rather than building the user path by hand, because the helper already owns that choice. The three calls must stay in step. If one is missed, the existence check and the actual write could land in different trees. A test should open an existing own question for change and save it. It should then confirm the file ends up under the user MyData path for that ID and that nothing new appears under the network question path.